In the LannoRel view model's invoice download loop, the failure handling is written out twice: once for the inner catch and once for the outer catch. Each copy logs the error and stack trace, marks the download result as failed, and records the invoice ID once. The two copies should become one place so they cannot drift apart. The behaviour must stay exactly the same.

Today the download loop has two nested try/catch blocks, and both catch handlers do the same work for the current invoice. They call EventLogHelper.Error with the message and EventLogHelper.Debug with the stack trace. They set the Result of SdDownInfoItems.First() to EventLogHelper.ErrorSave. Then they add id to FailItems only if it isn't already there. Further down the class there is a similar guarded add to FailItems. The copies are identical now, but a fix made to one could easily miss the other.

I'll move this work into a private method that takes the exception and the invoice id, and call it from both catch blocks. An instance method is enough, because it only touches SdDownInfoItems, FailItems and the static logger, all of which both handlers can already reach. I considered folding the two try blocks into one. I'm not doing that, because merging them could change control flow. The Contains guard has to stay so an invoice is listed once even if both handlers fire for it. SdDownInfoItems.First() still throws if the collection is empty, exactly as it does now. A test should make each stage throw and check that the log calls happen, that Result becomes ErrorSave, and that FailItems holds the id exactly once.